The RealTimeSA source files pull in many using directives for namespaces they no longer reference, or that no longer exist. This clutters the headers and can break the build. Each file should import only what it actually uses, so it compiles cleanly against the current namespace layout.

This file in the PelraRel.SAPhysics.RealTimeSA namespace imports a long list of namespaces: FrqProtocol, DeviceInterface, Datatype, Utilities, Utilities.Interfaces, Basics.Control, BasicsTypes, and several bare Interfaces18/20/20_5/36 namespaces whose naming is unclear. Probably none of these are used in the body anymore, and some of them likely no longer resolve. The same cleanup is happening across sibling files, where Basics.Interfaces* and similar imports are being dropped. I keep DataMarshalling, ExternalMixing and Physics. I add PelraRel.SAPhysics.FrequencyMaskTrigger, because types in this file probably come from there and were previously reached some other way.

I'm trimming the imports rather than adding stubs for the missing namespaces, because stubs would only keep dead references alive. The main risk is an extension method or an ambiguous type name that silently resolves differently once these imports are gone. I still need to check that. The real test is a clean build of the project with no unresolved-type errors, plus making sure XML serialization of the types here behaves the same as before.